The control has three faults. Handlers on its EnabledChanged event never fire. When a path's first segment ends in a drive colon, the shortened path shows a stray extra character, and a two-character segment throws. Each text paint leaks a StringFormat object. All three should behave correctly.

OnEnabledChanged invalidates the control but never calls base.OnEnabledChanged, so the EnabledChanged event is never raised for subscribers. I keep the Invalidate, which repaint depends on, and add the base call after it. In the path-shortening branch, the drive part is split off when subStringtext[0] ends in ':' (and not on CE). The code takes Substring(Length-3) but removes only two characters with Remove(Length-2, 2). So a segment like "xC:" moves "xC:" onto the second part and leaves "x" behind, duplicating a character. A segment that is exactly "C:" makes Length-3 negative, and Substring throws. Taking Length-2 makes the extracted text match what Remove strips.

fTextAlignment is passed to DrawString and never disposed. It is probably created fresh in that paint branch. I should confirm that before disposing it right after use, because disposing a shared field would break later paints. Tests should cover: EnabledChanged fires on toggle, "C:" and "ab:" segments produce the right split, and repeated paints work.